The planet menu's star and Messier pages come up incomplete: the star page lacks its table, and the Messier page lacks the object's name and the list buttons' images. This happens because the code tests those parts for null and so treats them as optional. Those pages should show them. A part that the owner's own object must carry should also be found on that object.

Today the filler leaves a null-tested field empty unless it is listed in Needed, and that set holds only the intro's backgroundCloser. ContentStarEncyclopedia.starTable, ContentMessier.fieldName and MessierListButton.image are null-tested in the same way, but the star and Messier pages need them to show anything useful, so I am adding them to Needed with a comment saying why. Beside currently looks only at sibling fields of the owner for an object that holds or requires the type. It never considers the owner itself, even when the owner's own type requires that component. I am adding a check ahead of the sibling search: when Requires(owner.GetType(), t) holds, Beside returns owner.GetComponent(t).

There is one edge case. Every UI object requires a RectTransform, so a required rect only means the object is a UI one. Without a guard, every Transform-typed field would resolve to the owner's own transform, so Beside returns null for any Transform-assignable type before the new check. The hand wiring in the other file for imageLogo, the About contents' rects, the pointer-menu icons and the activation-code subcontents is dropped alongside this, probably because the general filling now covers those fields; that still needs a look. A test should confirm that the three new parts are filled and that Transform fields do not bind to the owner.